The trend-line graph draws its centre line from the wrong data series. It uses the first band-bound series instead of the primary data, so the line falls on one edge of its band. The line should follow the main value series so the chart reads correctly.

In PaintGraphLineTrend the y value for the trend line at each point comes from gm.GetRawValue1(i). That is the same Data1 series that the summary names as one bound of the filled band, with Data2 as the other bound and Data3 giving the colour code. So the plotted line sits on an edge of its own band rather than tracking the underlying data. The intent is for the line to follow the primary series and for the band to surround it. I'll switch the read to gm.GetRawValue(i) and change the summary to say the line follows Data.

The gm.IsInvalidValue(y) check right after the read still applies unchanged, so gaps in the primary series break the line the way gaps in Data1 did before. The band code keeps using Data1 and Data2, as the summary describes. A test should use distinct values for Data, Data1 and Data2 and check that the line's points match Data and not Data1.